Entering a maze scene does not load the maze world, so the maze blocks never show up on the map. The maze world should download and be placed on the map once the scene's ground data is loaded, and only when that data says the scene is a maze. Each block should be visible only while it is on screen.

When a scene's map atlas finishes downloading, the map calls AfterMapAtlasDownload, then SetSceneLight, then RefreshMap(true). Nothing in that path asks for the maze world. CGroundManager.CompleteDownloadDo already handles E_PrefabUseType.MazeWorld by parenting the world under cMap.ElementParent, so the gap is probably just that no download is ever requested. I plan a small CallMazeDownload step, called before RefreshMap. It skips the request when CurrentGround is not fully loaded (IsCompleteLoaded) or when its byMazeKind is 0. Otherwise it calls WL.CallDownload with C_MazeWorldName plus "_" plus SceneNum, the "Map/" path, and the MazeWorld use type. A m_bMazeDown flag keeps it from asking twice.

C_MazeWorldName has to become public so the name stays in one place. On the manager side, each Maze_BlockObj needs its UISprite assigned so it can turn itself on and off depending on whether it is on screen. I still need to check when m_bMazeDown should be cleared on a scene change, because if it stays set, a second maze scene would never download its world.

A test should switch to scene 10300, wait for MazeWorld/Block_2 to appear, and check that the near block is enabled while the far one is not. After the player moves far away, the two should swap. Then it should switch back to scene 1.